Across the controls namespace, numeric parsing such as margin parsing in WrapLayout::SetMargin and similar helpers calls ToString() on values that are already strings before passing them to Double.TryParse. The parsing results must stay the same. The redundant calls add noise and should be cleaned up consistently.

In WrapLayout::SetMargin, each of the four margin entries is turned into a string with ToString() and then handed to Double.TryParse. The log messages already concatenate margins[i] straight into a string, and the same pattern shows up in GroupBoxLayout, StaticTextBox, StaticTextBlock, DataControl, RadioButton and a textbox's Text property. So I take these elements to be strings already, and ToString() on a string just returns the same instance. The call adds nothing. Dropping it keeps every parse, every failure branch and every logged message the same.

I'll make the same edit everywhere instead of adding a shared margin-parsing helper. A helper would change structure and logging across many controls, and that's out of scope here. One edge case: if any of these elements were null, ToString() would throw, while TryParse on null just returns false. That is a difference only for null input, and it leans toward failing gracefully. The code should still compile, and the existing margin-parsing tests should still pass unchanged.